When the ball passes a colour cube, points are only awarded if the floating-number prefab is assigned. If that prefab is missing, the cube still counts as passed and the colour-change sound plays, but the score never increases and the high-score notice can never appear. Scoring should not depend on a purely visual effect. Passing a cube should always add its score and, when warranted, trigger the high-score notice once per match, whether or not the floating number is configured.

Right now the cube's pass handler does several things. It increments ColorCubePassed and plays the colour-change sound. Then, inside the check for FloatingNumber not being null, it sets the prefab's text and colour, instantiates it, calls ScoreManager.Instance.AddScore(Score), and runs the high-score check. The comment above that block even says score is only added when the prefab is set. A missing or unassigned prefab therefore silently turns off scoring for that cube.

The fix is to close the FloatingNumber block right after the Instantiate call, so it covers only the visual. AddScore and the high-score check then run afterwards, unconditionally. I considered requiring the prefab or logging when it is missing, but score is game logic and should not hinge on an effect. The high-score condition itself stays the same: the new score must exceed GameDataManager.Instance.HighScore, the stored high score must be above zero, and PlayerViewedHighScore must be false. When it fires, it plays HighScoreBoom, sets the flag, and opens the high-score panel. I'll reword the comment to say that only the floating number depends on the prefab.

The singleton accessors are being switched to Unity's overloaded null comparison. That means ScoreManager.Instance and GameManagerGUI.Instance probably no longer return destroyed objects after a scene reload, which this now-unconditional call relies on. A test should pass a cube with FloatingNumber left null and assert that the score rises by Score. It should also assert that the high-score notice opens exactly once when a positive prior high score is beaten.